In EnemyParticleBehaviour, the two branches that spawn particles name the loaded asset `_go`, right next to the spawned instance `go`. The two names are nearly identical and easy to confuse. The asset should get a name that says it is the prefab that gets instantiated, with no change in behaviour.

In both spawn branches, the one that loops over PosList[i] and the one that uses the single Pos, the code calls MyGameTools.GetAsset with ParParameter[m_Count].ParticleName and the "Particle" category and stores the result in `_go`. It then passes that to MyGameTools.AddChild to get `go`, and sets localPosition on `go`. The asset and the instance differ by only one underscore, so a reader can easily set a parameter on the template when they meant the spawned child, or the other way round. Calling it `prefab` makes clear which object is the source asset.

This is a rename of a local variable only. Each `_go` is confined to its own else block, so the only things to update are the declaration and its single use in AddChild, in each of the two places. A new helper that merges the two duplicated blocks could come later, but it would change the structure, which this task does not aim to do. No tests are needed beyond checking that the file still compiles and that the particles still spawn as before.